The time helpers in Belsavel.Core still contain single-line `if` statements with no braces, such as the negative-offset fix in `UTCDateTimestamp` and the early return in `FormatTwoDigitDHOrHMSString`. These break our brace style rule. I want every conditional body in braces, with behaviour left exactly as it is.

`UTCDateTimestamp` takes `timestamp % SecondsInDay` and adds `SecondsInDay` when the remainder is negative, which handles pre-epoch values. `FormatTwoDigitDHOrHMSString` clamps negatives to zero and returns `FormatInHMS` for anything under a day. Both branches sit on the same line as their `if` with no braces. That is hard to scan, and it invites the classic mistake where a second statement added later lands outside the condition. The fix is purely about layout: I wrap each body in a braced block on its own lines and leave the conditions, the arithmetic and the format string untouched. I am not switching to ternaries or restructuring the logic, because that would widen a style-only change into a behavioural one.

Other braceless `if`s in this file or nearby files probably need the same treatment, so I'll sweep for them. Existing tests should pass unchanged. If they aren't there yet, tests are worth having that pin a negative timestamp rounding down to the previous day boundary, and that check `SecondsInDay - 1` against exactly `SecondsInDay` on either side of the HMS versus days-hours switch.